Source comments in the agent group profile service point to issue numbers such as #792, #791 and #796. Those numbers mean nothing to anyone reading the code without access to the tracker, and they will go stale. The comments should explain the behaviour on their own, with no issue references. Other files carry the same kind of reference and need the same cleanup.

AgentGroupProfileService has three comments that contain an issue number. The class summary cites #792. The note on the stable PayloadIdentifier cites #791. The summary of ParseTrustedServerNames cites #796. Each comment already states the rationale in plain words. The class summary says the profile delivers trust, not the 802.1X identity. The identifier note says it stays the same per group so that re-delivering an edited profile replaces the installed copy. The parser comment says blank entries and duplicates are dropped. So the numbers add nothing a reader can use.

I'll delete only the parenthesised references and leave the prose as it is. Rewording the comments would risk changing what they say about behaviour. These are comment-only edits, so there is no change to behaviour or output and nothing new for a test to pin down. Existing tests should still pass. The same cleanup is going into other files, so I'll probably search the project for "(#" to catch any references that remain.